The scripted driver that plays the game from stdin commands (wait, stick, press, hold, click, state) has no way to enter text into an on-screen text field, such as the chat input, so a chat line cannot be typed and sent the way a player would. The state report also lists only characters and the camera, so a script cannot tell whether a door has opened or closed. I want a command that puts a line into a shown text field by its path. I also want state to report each door leaf's position: local x for sliding leaves, angle for swinging ones. That lets scripts and tests drive these features through the UI and check what they do.

The driver reads a command per line, splits it on spaces and hands it to Run, which handles wait, stick, press, hold, click and state. Click takes everything after the word as a path, looks it up with Lookup and presses the button there. State prints one line per Yandere.Character ordered by number, then the camera position. Nothing can reach an InputField, so the chat's input can only be filled from inside code. The doors are invisible to a script too.

For typing I'll add a "type <path> <text>" command. Click joins all remaining words into the path, but here the text needs the spaces, so the path has to be the first word and the text is the rest, joined with single spaces. That means a path with spaces cannot be typed into. Probably that's fine for the fields we have, like /Canvas/Chat/InputField, and I'll say so through the header example. The whole line is set at once on InputField.text, like a paste, not key by key. The text may be empty, which is useful because the chat should refuse an empty line. If the lookup fails, or the field is hidden or disabled (isActiveAndEnabled), I print an error naming the path. I still return true so the generic usage message doesn't show as well, which matches how a bad click target should read. Sending stays a separate click on the send button.

For doors, three component types exist: Yandere.DoorOpen with doorL/doorR that slide, DoorOpen2 with a single swinging door, and DoorOpen3 with two swinging leaves. For sliding leaves, local x is the number that moves; the basement door test expects roughly ±0.8 when open and 0 when shut. For swinging leaves the y of localEulerAngles is the useful reading. A small helper takes the measure name and the leaves, then prints "door <path> <measure> <value>" with two decimals under the invariant culture, so output doesn't depend on locale. Each leaf is named by its full path from the root, built by walking up the parents. That way two doors with leaves both called doorL stay apart, and the path can be pasted back into other commands.

FindObjectsOfType has no stable order. The character lines are sorted, but the door lines are not, so a consumer should match on path and not on line position. If this turns out to be flaky I might sort by path later. Euler angles wrap to 0–360, so a door swung the other way reads near 360, not negative. Whoever reads the output should know that.

The header comment and the error's list of commands both need type added, and the state description should mention the door lines. To test, I'd check that type fills a shown field and that a later click on Send posts it. Type on a hidden or missing path should print the error. State after standing in the basement door's trigger should show the leaves near ±0.8, and show them back at 0 once the player walks away.